The test fixtures that seed the scripmaster table insert rows positionally, with no column list. That ties every seeding statement to the exact number and order of the table's columns. If the test schema for scripmaster gains a column or has its columns reordered, these fixtures break or quietly put values into the wrong fields. The setup for the matched-transaction test and for the getIsinmaster listing test should keep inserting the same rows into the right columns whatever else the table holds, so the tests keep checking the query logic and not the table's layout.

Right now two tests seed scripmaster with bare positional inserts of eight values: firm code, ISIN, a one-letter market type, underlying, symbol, series name, an expiry date or NULL, and an active-status letter. One is the test around matchedtranmaster, which needs a single equity scrip INE001. The other is getIsinmaster_lists_live_contracts_series_and_equities, which needs six scrips: an equity, a live future, an expired future, an inactive option, and two non-convertible rows of which only GSEC1 has a matching series row.

A positional insert only works while the table has exactly those eight columns in exactly that order. Once the table is defined with more columns, or in a different order, the insert fails on a count mismatch or shifts values into the wrong fields. A shift is the worse case, because an expiry date could land in a status column and the getIsinmaster assertions would fail for reasons unrelated to the query. I expect the scripmaster test schema either has already grown or is about to, so the fixtures need to stop depending on its shape.

The smallest robust fix is to name the columns on each scripmaster insert: FIRMCD, ISINNO, MARKET_TYPE, UNDERLYING, SYMBOL, SERIESNAME, EXPIRY_DATE, ACTIVE_STATUS. The values stay exactly as they are, so every test keeps its meaning. I could widen the value lists to match a new schema instead, but that puts the same fragility back for the next column. I could also add a helper that builds scrip rows, but the fixtures are plain SQL strings passed to TestSession.Open, and a helper would be more than this needs. Named columns also make it clearer which value is the expiry and which is the status, and those two fields are what the getIsinmaster test is really about.

I have to make sure the column names match what the test schema defines. I infer them from how the values are used, so I still need to check them against the schema definition. Any column I leave out has to accept NULL or have a default, or the inserts will fail. If some new column is NOT NULL without a default, I would have to supply a value for it here. The explicit NULL for the equity row's EXPIRY_DATE stays, and it is fine because that column is named. The inserts into counterparty, dealingmember, custclientmaster, matchedtranmaster and series stay positional. Only scripmaster is the concern for now, though the same risk probably applies to those tables if their schemas change.

I should also search the rest of the test file, and other test files, for positional scripmaster inserts. Any that remain would fail the same way. The hunks here cover the matchedtranmaster-related test and the getIsinmaster test, and earlier fixtures such as the PS_RCIFILE5 ones don't touch scripmaster.

The tests themselves need no new assertions. They should pass exactly as before, which proves that the explicit column list puts each value in the right field. The getIsinmaster test still pins the behaviour worth checking: it lists live contracts and equities, and it leaves out the expired future, the inactive option and the non-convertible scrip with no series row. If one of those starts appearing, or the equity drops out, a column mapping is probably wrong.